In PizzaPieBehaviour, the two point-check methods store their bounds test in a temporary before returning it. The one in assertPointOnKetchupSurface is named isInPizzaPie, though it checks the ketchup surface. That name misleads readers. The methods should read clearly and behave exactly as they do now.

Today assertPointOnPizza takes the bounds of this object's SphereCollider, and assertPointOnKetchupSurface takes the bounds of the SphereCollider on ketchupSurface. Each calls Contains on the point, puts the result in a local bool named isInPizzaPie, and returns it. In the ketchup method that name is wrong. It is the same name as in the pizza method, and a reader could think the ketchup check tests the pie. I could rename the local to something like isOnKetchupSurface. But the local adds nothing, so the clearer fix is to return colliderBounds.Contains(point) directly in both methods. That leaves nothing to misname.

Behaviour stays the same. It is the same collider lookup and the same Contains call, returning the same bool, and the method signatures do not change. So callers such as TomatoSauceBehaviour, which calls assertPointOnKetchupSurface, are unaffected. This belongs with the wider naming cleanup of the other game scripts. A test should confirm that a point inside and a point outside each collider's bounds still give true and false as before.